The back-office WPF client no longer builds against the reorganized general-ledger objects library. The buy flat-file export model still points at the old namespace, the old spelling of the CSV file-type value, and assigns the field's default value type straight into a cell's default field type. The buy and QuickBooks invoice exports need to compile again and behave as before: same file extension choice and same default-value handling.

Today the buy model imports FenlaRa.GeneralLedger.Abstract, picks ".csv" when Parameters.FileType equals FileType.CSV and ".txt" otherwise, and copies item.DefaultValueType directly into CellInformation.DefaultFieldType. After the library change, the helpers it relies on probably live under FenlaRa.GeneralLedger.Objects.Helpers, the enum member is spelled Csv, and DefaultValueType is no longer the same type as FenlaRa.GeneralLedger.Objects.Enumerations.FieldType. So I swap the import to the Helpers namespace, use FileType.Csv, and cast to the fully qualified FieldType. The qualification avoids ambiguity now that the Helpers namespace is imported. The invoice model needs the same cast, and several other models need the Helpers import too.

A plain enum cast is the smallest change, but it only works if both enums share numeric values. A mapping switch would survive reordering, and I should check the two definitions still line up. The path join is left alone, including its doubled-separator quirk. A test should check that the Csv type still gives ".csv" and other types ".txt". It should also check that each DefaultValueType value becomes the FieldType with the same meaning, for both buy and QuickBooks cells.